When saving a company fails with a general error, the create and edit forms come back with no message, so the user cannot tell that the save failed. Also, the Regional BU dropdown lists only the regional units under one global BU. The forms should report the failure and offer every regional BU.

Both the create and the edit action branch on the model's result. They set a ViewData error for the duplicate cases, such as Result.DuplicateOthers with DUPLICATE_INTERCOMPANY_CODE. Result.Error matches no branch, so the view is redisplayed with an empty error slot. I will add a Result.Error branch to each action that sets Message.CRUD_ERROR, the generic CRUD failure text. The two actions should stay symmetric. The model now runs its duplicate check before calling the procedure. I should still look at how its exception path reports failure, to confirm Error is what the controller actually receives.

The dropdown helper calls DropDownModel.GetRegionalBU(1), which hard-codes global BU id 1. Regional BUs under any other global BU never appear. A cascading dropdown keyed on the chosen global BU would be the fuller fix, but that needs view and script work. For now I will flatten the list: run SelectMany over GetGlobalBU(), passing each Global_BU_Id to GetRegionalBU, and materialize the result. A global BU with no regionals just adds nothing. The catch is one query per global BU, plus a second GetGlobalBU call in the same helper. Tests should check that a forced Error shows CRUD_ERROR on both create and edit, and that RegionalBU contains entries from more than one global BU.